The helper that checks whether a recorded voice exists is named `ExitsVoice`. The name is misspelled and reads like "exits" rather than "exists", so anyone skimming the voice-maker and audio code has to stop and puzzle it out. It appears in the voicemaker panel controller and again as a separate private helper in `AudioEvents`, and every call site repeats the typo. The check should read correctly in both places with a consistent, grammatical name. Its behaviour must stay exactly as it is, including when voices play, get deleted or get re-synced with the files on disk.

Today `VoicemakerPanelController` has a private `ExitsVoice(VoiceType)`. It returns true only when `SaveManager.Instance` and its `ExistsVoiceMakers` list are both non-null and the list contains the type. The controller uses it to decide whether to fire `onExistsSelectedVoice` and `onExistsVoice`, whether to strip a deleted default voice from the list, whether to auto-play after loading an entry, and how to reconcile the list with `.wav` files under the voice path. `AudioEvents` defines its own private `ExitsVoice` with no null guards and uses it the same way for jump voices, play and stop, and the file reconciliation loop. Nothing is broken. The name is misspelled, and I want it to say what it checks.

I'm renaming to `VoiceExists` rather than something like `ExistsVoice`. "ExistsVoice" echoes `ExistsVoiceMakers` but is still awkward English, and `VoiceExists` reads naturally in conditions such as `!VoiceExists(type)`. I'm keeping both helpers private and separate and leaving their bodies alone. That includes the difference in null handling between them. Merging them or changing their semantics would be a behavioural change, and that is outside the scope of a rename. Both methods are private, so no external callers should break. I still need to search the project for any reflection, `SendMessage` or string-based references to the old name. I also need to check that no inherited member on `GiuPanel` or `MonoBehaviour` already uses the new name.

Every call site in each class has to switch together with that class's own helper or the build fails. That covers the negated checks in the reconciliation loops and the nested helper method inside the panel controller. A successful compile is the main check here. Beyond that, an existing or quick play-mode test should confirm that recorded voices still play, deleted voices are dropped from `ExistsVoiceMakers`, and orphaned or missing `.wav` files are reconciled as before.